The A/B settings code keeps producing wrong values. An empty server override wipes the stored override text. A "P_" value in an override throws and aborts every entry after it. The override range is one too small. Deprecated indices are not skipped as intended. Excluding a value on a binary setting can select the excluded value itself. Other exclusions push values out of range. Include and restrict calls can leave a value the range does not allow. Loading skips gaps and stops at 200 entries. Every setting should end up with a valid value inside its range.

Most of these bugs are in the exclusion helpers. In ExcludeValue, a binary setting is flipped only when it already equals the excluded value. Otherwise it is set to the excluded value, which is the one outcome the caller asked to avoid. The fix is to always assign 1 - valueToExclude. For wider ranges, the current code lowers ranges[index] and then increments any value at or above the excluded one. That pushes the top value out of the shrunk range. The correct direction is the other way. Values above the excluded one shift down by one, and so does a value that ends up at or past the new range. This keeps the mapping compact and in bounds.

ExcludeValues has two problems. When it searches for a fallback candidate, it compares valueToCheck + j against each excluded value. The result then depends on the order of the array and can miss a real match. Comparing the candidate alone fixes that. The OnlyNewUsers path has the same increment bug as ExcludeValue, so I apply the same rule there. I decrement when the current value is above an excluded one or when val is outside ranges[index]. I do not want to rework the AllUsers candidate search beyond this comparison.

For IncludeValues, the range is forced to 2 in both user-set branches. The middle element of valuesToInclude can be any integer, so I take it modulo 2 so the stored value fits the forced range. The empty-array throw stays as it is. The restrict-to-range method calls ReduceRange and offsets Values[index] by newRangeMin. It never records the new range, so I set ranges[index] to newRangeMaxExclusive after the offset. I still need to check that ReduceRange itself leaves the value consistent with that bound.

In the server override parser, int.Parse fails on a "P_" prefix and the exception ends the whole loop. I strip the prefix before parsing rather than catching the error. That way the entry still applies instead of being silently dropped. The override value is a maximum index, so the stored range becomes newRange + 1. The deprecated check uses deprecated.Add, which both mutates the set and only passes the first time. What I want is a plain Contains test, so deprecated indices are skipped and the set stays untouched. Separately, the code writes newServerOverrides to PlayerPrefs unconditionally. An empty string then replaces a stored one, so I only write it when it is non-empty.

In the idx == 2000 branch, Values is assigned the oldValues reference. That throws away the current values and leaves both names pointing at one list. The intent is to snapshot the current values, so I store a copy of Values in oldValues. Init loops a fixed 200 indices and appends only those with a range key, so any gap shifts later entries to the wrong positions. I change the loop to stop at the first missing "_ab_range_" key. Positions then stay aligned and there is no fixed cap. Indices saved after a gap will no longer load, which is better than loading them into the wrong slots.

Tests should cover the following. A binary ExcludeValue never returns the excluded value. A non-binary exclusion of a value below the current one shifts it down and keeps it under the new range. ExcludeValues picks the same candidate regardless of array order. IncludeValues with odd or large inputs yields 0 or 1. An override entry "P_5" sets the range to 6 and does not abort the entries after it, and the deprecated set is left unchanged. An empty override keeps the stored string. Init with saved indices 0, 1 and 3 loads only 0 and 1.